I often need the first element in a list sorted by some key, such as animation frames ordered by frame index. The array bound utilities only search by a whole element of the list's type, so callers either build a dummy element or write their own binary search. I want a lower bound that searches by the key directly.

The bound helpers in ArrayBoundUtility take a value of the element type plus an optional IComparer<T>, as UpperBound does. To find a frame by its index, a caller has to wrap the index in a fake element or write a comparer that only reads one field. A custom IComparer<T> still needs a T on the left side, so it does not help. I will add a LowerBound overload over IList<Obj> that takes a plain Value and a GetterDelegate<Obj, Value>, and compares with Comparer<Value>.Default. I still need to confirm how that delegate type is declared and where it lives.

The loop uses the usual step-halving search. It moves left while value <= getter(element), so it returns the first index whose key is not less than value. It returns Count when every key is smaller, and 0 for an empty list. With repeated keys it returns the first match. The list must be sorted ascending by that key, and the getter runs only about log n times. Tests should use keys [1,3,3,5]: value 3 gives 1, value 0 gives 0, value 6 gives 4, and an empty list gives 0.